Going back to the main menu and into a level again leaves duplicate AdManager and AudioManager objects in the scene. Watching a rewarded video can then grant bundles once per copy instead of once. Re-entering a scene should keep exactly one of each manager, so a video grants a single reward.

Today `Awake` assigns `s` only when it is null and then calls `DontDestroyOnLoad(s.gameObject)`. When a scene that holds an AdManager loads again, the new copy still lives and its `Start` still subscribes `OnInterstitialEvent` and `AdManager_rewardedVideoEventHandler` to the Admob singleton. Each loaded copy adds another subscriber, so one rewarded video fires the handler several times. My fix is for a second instance to destroy its own gameObject in `Awake` and return. To be sure a destroyed instance never leaves a handler on the Admob singleton, I also unsubscribe both handlers in `OnDestroy`. The existing comment says bundles are granted only while the object exists, and with this it finally holds.

AudioManager has the same problem. It gets its own static `s` and destroys newcomers in `Start`. ObjectiveHeart probably leaves stale entries in the shared `objectives` list across loads, so it should remove itself in `OnDestroy`. A test should go from MainMenu to Play to Tile1 and check there is exactly one AudioManager and one AdManager. It should then call `ShowVideo` once and check that the bundle count is 15.